The codebase mixes old-style, verbose C# forms: explicit `this.` qualifiers on local helper calls, and anonymous `delegate(T x) { return ...; }` predicates in LINQ queries. The code should read uniformly in modern, concise C#, with no change in behaviour, so it is easier to scan and maintain.

In this file the guide panel builds its cards by calling `this.Block`, `this.Step` and `this.CmdRow` while adding controls to `flow`. The `this.` prefix adds nothing, because no local or parameter shadows those names. In the related dashboard code, filters such as counting "Critical" and "Warning" results or picking Security events are written as anonymous delegates with explicit parameter types. I am dropping the qualifier here and using lambdas there. Resolution, evaluation order and captured variables (like `level` in the tile loop) stay the same, so behaviour does not change.

I leave the rest untouched, including the fixed 640 width and its comment. Before I drop `this.`, I still need to confirm nothing nearby declares a `Block`, `Step` or `CmdRow` that could change which method is called. No new test logic is needed. The existing guide and dashboard views should render the same cards and counts as before.